Across the geometry helpers in Welvidor.RevitAPI.Geometry, many local variables have names that hide what they hold or say the opposite. In the bounding box code, a flag called `first` actually means "at least one point has been seen". The eight corner variables in `CornerPoints` have names like `pminxxxz` that do not match their coordinates. Readers have to work out each value by hand, and that is how mistakes slip in. I want these locals renamed so each name says what the value is. Behaviour and public signatures must stay exactly as they are.

In the bounding box constructor that takes a collection of points, a boolean named `first` starts false. It is set true once the first point has filled the min and max fields, and it is checked after the loop to throw "pts is empty". So it really means "we have seen a point", and the name reads backwards: `!first` is true on the first point. I'll call it `anyPoint`. Then the first-point branch and the empty check both read naturally, and nothing else in the loop changes: the null check, the Math.Min/Math.Max updates and the exception messages stay as they are.

`CornerPoints` builds eight XYZ values whose names (`pminxy`, `pminxxy`, `pminxxxz` and so on) do not describe which coordinates are at max. I'll name each by which axes take the max: `pMin`, `pMaxX`, `pMaxXY`, `pMax`, `pMaxXZ`, `pMaxYZ`, `pMaxZ`, `pMaxY`. Each name must match its constructor arguments exactly. For example, (MinX, MaxY, MaxZ) is `pMaxYZ` and (MinX, MaxY, MinZ) is `pMaxY`. The order of the returned list must stay the same, since callers may rely on the index of each corner. That order is min, maxX, maxXY, max, maxXZ, maxYZ, maxZ, maxY. I'll return the list directly instead of through the temporary `lst`, which adds nothing.

I considered turning this into a loop over the eight min/max combinations. That would change the output order, or need extra care to keep it, and it goes beyond a naming cleanup. Explicit named locals are clearer here. The same kind of cleanup belongs in the sibling helpers: `near`/`com` in the nearest intersection code, `a1`/`a2`/`a3` in the planar face lookup, `ds` in the DirectShape builders, and `arr`/`p11`/`p12` in the solid-curve intersection. The `PointInCircle` pair has `sin` holding Math.Cos and `cos` holding Math.Sin. I'll swap the names and keep the values passed to UV/XYZ in the same positions, so the computed points do not change.

A test should pin `CornerPoints` to exactly the eight coordinates, in this order, for a non-degenerate box. It should also check that an empty collection still throws "pts is empty", that a null element still throws "Null object in pts", and that a single point gives equal min and max. For the circle helpers, 0° should still give cp plus (radius, 0), and 90° should give cp plus (0, radius).